The suit's attachment items read as off when the player already has one of the gyro-type components fitted. The component hash lists are only filled the first time an attachment is toggled, so any state check before that sees empty lists. Item states should be right from the first time they are set up, without needing a toggle first.

Right now toggleWeaponComponent fills gyros, gyrosAux and gyrosAux2 lazily, behind a gyros.Count = 0 guard, on its first call. initializeItemsValues resets every item in bj to 0 and then probably checks the current weapon against these same lists to set items to 1. If it runs before any toggle, the lists are still empty, nothing matches, and an attachment that is really fitted shows as off. The cause is where the lists get filled, not the matching logic.

I'll move the same guarded fill into initializeItemsValues and remove it from toggleWeaponComponent, so the hashes live in one place. Keeping the Count = 0 guard means repeated calls never add duplicates. I still need to confirm that initializeItemsValues always runs before the first toggle on every path. If not, toggleWeaponComponent would see empty lists and return False. I'll also update both doc comments to match. A test should fit one listed component and check that the matching item is 1 after the first initialization. It should also call the routine twice and check that the list counts stay the same.